When a city building finishes construction at level 1, it should start its free production round, with its production end time (c_time) set from the city's ability table and the current server time. This works on one completion path. When a building instead completes through its running countdown, c_time is never set. The server update then goes out without it and production never starts. Both completion paths should behave the same, so a building finished by its countdown starts producing from the moment it completes.

Today there are two places in CityState where a building's construction ends. Both set `c_build_time` to "0" and then call `CreateBoolSuccess(cidx, ccity, clevel)`. The first, inside its loop over `CityData`, also handles level 1 first. It clears `GameDatabase.sb`, builds the key "city_ability_" plus `ccity - 1`, and reads that entry at `clevel - 1`. It adds those minutes times 60 to `NetworkManager.Instance.mSvTime` and writes the result into `CityData[i]`'s `c_time`. The second place reads `c_level` from `tempJA[i]`, clears `c_build_time` and goes straight to `CreateBoolSuccess`, then breaks. That is the gap: a building completed there gets no `c_time`.

The order matters. `c_time` has to be written before `CreateBoolSuccess`, because that call probably drives both the floor refresh and the server update. Anything set afterwards would miss the stored record. So the fix must run at the same point in both paths, just before that call.

I could copy the level-1 block into the second path, but two copies of a key computation this easy to get wrong will drift apart. Instead I'll move the block into one private method, `ProductionStart(i, ccity, clevel)`, which keeps the `clevel == 1` check inside it, and call it from both paths. Levels above 1 keep their current behaviour, because the method does nothing for them. In the second path the method writes to `CityData[i]` while the level is read from `tempJA[i]`. That assumes the two are indexed alike. This is probably true, since the existing line there already writes `c_build_time` into `CityData[i]` using the same `i`, but it deserves a look. The `ccity - 1` offset in the key stays as it is, and I'll keep a worked example beside it.

A test should let a level-1 building finish through its countdown, then read the record stored on the server. It should check that the type is "upFinish". It should also check that `c_time` minus 60 times `city_ability_0`'s first entry is at least the build's end time, give or take a second.